On the main menu, the promo bicycles keep swapping their bicycle and rider skins. Two things should always hold: a newly drawn skin is never one that any promo is showing at that moment, so no two promos look alike and a promo never "changes" to the skin it already wears; and over repeated swaps every bicycle skin and every rider skin eventually appears. Nothing checks this today, so a regression would go unnoticed. I want a test that locks both behaviours in.

MainMenuController exposes GetNewBicycle and GetNewRider. Each takes the index a promo currently wears and returns a replacement index into DataScript's BicycleSkins or RiderSkins. The name suggests a pool of skins not currently in use, which makes the draw cycle through the whole set instead of picking at random. I don't want to rely on how the draw works inside. The test should only check what a player sees. I start the Menu scene with a gender, level and character already saved so the gender prompt is skipped, and run one frame. Then I read each PromoBicycleScript's actual skins from the SkeletonAnimation on the "Bicycle" and "Rider" children of its "Bicycle" child, matching skeleton.Skin against the data tables with a small static helper. If a displayed skin is missing from the table, the index comes back as -1 and the final count check fails.

Next I do 60 draws, rotating round-robin through the promos and always feeding in the index that promo holds right now. After each draw I check that the result is not in the held array. That array still contains the promo's own old value, so "same as before" is caught too. Then I store the new value and record it in a HashSet, which needs System.Collections.Generic. At the end, the number of distinct drawn indices must equal each table's length. This assumes there are more skins than promos, and that 60 draws is enough for a pool-based draw to cover every skin without flakiness.